When a user deletes a filter from the filter list panel, anything listening for the panel's filter-settings-changed notification still sees the deleted filter when it reads the panel's user filters. Code that saves or refreshes filters in response to that notification therefore picks up a stale list, and the deleted filter can come back or linger elsewhere. The notification should only be raised once the filter is actually gone, so a listener reading the user filters at that moment gets exactly the remaining ones. A regression test should cover this.

The delete handler in the filter list panel finds the selected filter and looks up its tree node with treeFilters.GetNodeByKey(filter.Guid). It then raises the change notification, and only after that calls node.Remove(). There are two ways the notification goes out. If the deleted filter is the default, clearing the default already raises it, which the comment notes so that only one notification is raised per delete. Otherwise FilterSettingsChanged is raised directly. In both cases the node is still in the tree while listeners run. UserFilters is probably built from the tree nodes, so a handler that reads it during the event still sees the filter being deleted.

The fix is to call node.Remove() right after the node lookup and before either notification path runs. Moving the one call covers the default-clearing branch and the plain branch together, and it keeps the existing rule of one notification per delete. I could instead raise the event again after removal, or pass the remaining filters in the event arguments. The first breaks the single-notification rule. The second changes the event's contract for every subscriber. Reordering keeps the event the same and makes its timing honest. The node reference is still taken before removal, so nothing depends on finding it in the tree afterwards. I should still check that nothing in the default-clearing path looks the node up by key again once it has been removed.

For the test, I build two filters with GridFilterManager.createGridFilter, one for author Bob and one for author Ann. I put the panel in a shown Form and assign a FilterList holding both filters. I subscribe to FilterSettingsChanged and record panel.UserFilters names inside the handler. I then select Ann's node in the treeFilters UltraTree and click btnDeleteFilter. The test should pin down that the names captured during the event are exactly "Bob's". That shows the state as of the notification, not after the handler returns, and that is the point of the bug. The test needs using directives for the filtering namespaces and for Infragistics UltraWinTree. The FilterList type has to be fully qualified, probably to avoid a name clash with the UI-side namespace.

This test deletes a non-default filter, so it exercises the direct FilterSettingsChanged path. A second test that deletes the default filter would also cover the default-clearing path, and I may add it.